The recurring voucher process on this page does nothing when it runs. For each recurring entry it works out the new voucher number and date, then does not write a voucher, for either normal or reversal entries. The "Recurring Process Completed" alert never appears either. Running the process should create a new unposted, unverified voucher in the active period for each entry, copied from the entry's stored voucher and dated on the entry's day of the period. For reversal entries, every line's debit and credit should be swapped. The completion alert should appear once the vouchers have been written.

Right now the loop in Page_Load gathers each recurring entry's voucher type, voucher number, year, period, recurrence day and reversal flag, and gets a new voucher number. Then it reaches the `rev == "1"` branch and its else, and both are empty. Nothing is written. `count` is never changed inside the loop, and the comment under it already says so. Because the alert only runs when `count == 1`, the user never gets a completion message, even though the run "succeeded" by writing nothing.

To create the voucher I need the source voucher's header and lines. `vocuherentry.GetDetailsAndMaster` gives me both in an envelope, keyed on voucher type, number, company, site, year and period. The period arrives in a form I convert through decimal to int. The new date is `stardate` plus `recper - 1` days, capped at `enddate`. That way a recurrence day past the period's end falls on the last day rather than spilling into the next period. One `SaveVoucher` call with a reverse flag covers both branches, so the two paths differ only in that flag.

I could insert rows straight through the Enterprise Library database object the page already imports. Going through `vocuherentry.Create` for the header and `CreateVoucher` for each line keeps the voucher entry business layer's own rules in force. I also don't want to hand-copy every column of `GL_VCHRMASTER` and `GL_VCHRDETAIL`. A small reflection helper, `FromRow`, fills each property from the same-named column. It skips DBNull values and converts to the underlying type of nullable properties. Reversal then becomes a naming rule in that helper: a property with `_DR_` in its name reads the `_CR_` column, and the reverse. A temporary `_XX_` token makes the two replacements not undo each other. This is why `System.Reflection` and the schema classes namespace need importing.

After the copy, I overwrite the fields that must not carry over from the source voucher. On the header these are year and period from `UXUtilities`, the new number and date, and the posted, verified and deleted tags set to "0". Posted-by and posted-when are cleared, the verifier history is emptied, and the created and modified user and time are set to now. On the lines I set the year, period, number and date, set the posted, verified and reconciled tags to "0", and set the audit fields.

For edge cases, an empty voucher number returns 0 without touching the database. The result is chained: if the header create does not return 1, or any line fails, later lines are skipped and the result stays 0. Any exception is logged through `ErrorLogger` and also yields 0. The same envelope is reused, with `SetMaster` called on each line before `CreateVoucher`. I still need to confirm that `CreateVoucher` reads the line from the master slot. `count` is assigned on each pass, so the alert reflects whether the last entry's voucher was written. I'll update the comment to say that.

A test should run one normal entry and one reversal entry against a known source voucher. For the normal entry, the lines' debit and credit amounts should match the source. For the reversal, they should be swapped. The header should show the active year and period, the new number, the capped date, and unposted, unverified flags. An empty voucher number should write nothing, and the alert should fire when the last entry saves.